After finishing the last mission, the congratulations popup is meant to appear only once. If the app is closed before progress happens to be saved, the flag is lost and the popup shows again on the next launch. It should be remembered across restarts as soon as it is set.

Right now `User.GetCongratPopup` is a plain public static field. `Load` reads it from PlayerPrefs under "user_GetCongratPopup", but writing it back probably depends on some later save of the whole User state. Whoever sets the flag when the popup is dismissed only changes memory. If the app quits before that save, the next `User.Load()` brings back false, and the popup shows again on the same progress.

I'll make the field private as `getCongratPopup` and put a public property with the old name in front of it. The setter writes through with `SetBool` and calls `PlayerPrefs.Save()` right away. Because the name stays the same, callers don't need to change. `Load` has to assign the private field directly, so that loading doesn't trigger a write and save. If any general save routine also writes this key, that is harmless, but it still needs a look. The test should pin the restart case. Point PlayerPrefs at a temp file, reach level 25, see CONGRATULATIONS, tap ok, then start again with just the same PlayerPrefs path and `User.Load()`. Completing the mission must then go straight to the button's action with no CongratPopupGUI.